The test helpers have two different "handle the first dialog once" helpers. Each lacks something the other has. The one most tests call swallows nothing: if a handler throws, the error ends up on the dialog's message loop and the modal dialog stays open, which can hang the test. The other helper catches the failure, closes the dialog and records it, but it does not answer nested dialogs or save file dialogs. I want one helper that does all of this. The account setup helper should also be able to name a bank, for tests that need a bank account.

In this file, Make.Once returns a handler that is run for each dialog. It saves file dialogs as saveAs. For the first other dialog it queues handle(dialog) through dialog.BeginInvoke, so the handler runs inside the dialog's own message loop, and the dialogs that handler opens are answered too. The handler runs without any protection, though. If handle throws, for example because Ui.Get cannot find a control, the exception comes out of the invoked callback and nothing closes the dialog. Books.Once in the other file catches the exception, adds "dialog failed: " plus the inner message to Ui.Messages, and closes the dialog. But it calls handle directly, so it does not answer nested dialogs and does not deal with saveAs.

I will bring the try/catch into the BeginInvoke callback in Make.Once and delete Books.Once. Every call site then moves to Make.Once. Those are the payment tests, the cheque tests and probably others. Keeping two helpers would just invite them to drift apart again. I unwrap InnerException because failures from reflection-invoked handlers arrive wrapped in TargetInvocationException, and the message that matters is the inner one. A test that expects exact Ui.Messages will then see the failure text instead of hanging, which is the point.

Account gets an optional bank parameter. When it is set, the helper picks it in cmb_Bank through Books.Choose before saving. Existing callers are not affected because the default is null. The other test file now calls new Act(...) from a different class, so Act has to change from private to internal. Tests that use these helpers should show two things: a throwing handler closes its dialog and records "dialog failed: …", and a handler whose click opens a second dialog still gets that dialog answered.